The download-status mapping picks out the insufficient-space failure by a bare number, 1006, explained only by a comment. Readers have to trust the comment to know what the number means. The check should name the Android insufficient-space download error so the intent is plain in the code itself.

The status-mapping extension turns Android download statuses into our own DownloadStatus. A failed download whose detailedStatus equals 1006 maps to FailedWithUserContent, and every other failure maps to Failed. The literal 1006 is the only thing that identifies this case, and the comment next to it is the only explanation. Android exposes this reason as Android.App.DownloadError.InsufficientSpace. I'll compare against that value cast to int, since detailedStatus is an int, and shorten the comment. The same cleanup is going on elsewhere, swapping raw resource ids and styleable indexes for named constants.

The behaviour should not change, because the enum value ought to be 1006. The order of the cases still matters: the guarded Failed case has to stay above the plain Failed case, or the switch will not compile. A test should check that a Failed status with the insufficient-space reason gives FailedWithUserContent. It should also check that a Failed status with any other reason gives Failed.